The `DisplayType` enum is referred to by several different names for the same kind of info field across the codebase. Bill-of-material fields, parameter profile grids, calculated fields and edit fields each go by more than one name. The post-change actions code uses its own short variants. This makes it hard to search for every place that handles a given field type, and a mismatch could quietly send a field down the wrong branch. Every reference to these display types should use one consistent name per type, with no change in how post-change actions behave.

The post-change actions class branches on `lInfoField.DisplayType` in many places:
- capturing old cell values before new ones are written;
- building evaluators for calculated, parameter and BOM fields;
- running quantity calculations for BOM edits;
- validating parameter and BOM cells;
- filling related info fields;
- normalising a valid TextBox value with no string to an empty string.

Here the types are spelled `DisplayType.BOM`, `DisplayType.Parameter`, `DisplayType.Calculated` and `DisplayType.TextBox`. Elsewhere the same field kinds appear as `Bom`, `ParameterSpecificationSetGrid`, `Calculated_Info_Field` and others. Some code already uses `DisplayType.BillOfMaterial`, and this file already uses `ComponentList`. The enum seems to carry several names per value, and each file has picked its own.

My fix is to settle on one name per concept and use it everywhere. In this file that means:
- `BOM` becomes `BillOfMaterial`;
- `Parameter` becomes `ParameterProfileGrid`;
- `Calculated` becomes `CalculatedField`;
- `TextBox` becomes `EditField`.

Those names match what the other touched files are moving to. The other spellings are probably aliases that get retired, though I still need to check that each pair really shares a value. I could instead keep every alias and add a comment mapping them. That leaves the search problem in place, and it invites someone to compare against the wrong spelling later. A single name per value also lets the compiler catch any place still using a retired name once the aliases go.

The risk is silent change in meaning. A `Select Case` on `DisplayType` falls through to `Case Else` when nothing matches. If `ParameterProfileGrid` and the old `Parameter` did not hold the same underlying value, parameter edits would:
- skip old-value capture;
- lose their evaluator;
- miss PPSG validation;
- land in the default fill path, all without an error.

The same applies to the BOM check that decides between `BomPostActionResult` and a plain `PostActionResult`. `EvaluateQuantityCalculations` later casts to the BOM result type, so a mismatch there would surface as a cast failure. I also need to confirm that `EditField` is really the value the TextBox empty-string rule was meant for, and not some other edit control. `SpreadsheetSize` stays as it is in this file; whether it lines up with the `SpreadSheet` name used elsewhere still needs a look.

Beyond this file, every other reference to the retired names has to move in the same pass. That includes the definition copy code, the info card base and the info profile sync. Otherwise the build breaks, or worse, a leftover alias keeps working by accident. The enum declaration itself also needs checking for what remains once the aliases are gone.

Tests should pin the behaviour per display type rather than the names:
- A BOM edit, with a quantity calculation present, yields a `BomPostActionResult`; a non-BOM edit yields a plain `PostActionResult`.
- A parameter edit without `ParameterSequence` is skipped and records no old value; one with a sequence records old decimal and string values.
- A BOM `DeleteBomItem` action records an old value, and header-only BOM edits follow their own path.
- A calculated field registers both as a cell and as a variable.
- A valid edit-field value with a Nothing string is stored as an empty string.